When gear with no food need on its wearer pays for a reset with durability and that drops it to zero, it is destroyed mid-way. The cooldown reset and possible brain burn then run on a destroyed item. Destruction should come only after the reset and burn finish.

Right now, in the psychic shock reset branch, I subtract 60 from HitPoints and call Destroy straight away if it hits zero or below. After that the code still calls ResetPsychicShockState and may deal 1 to 5 flame damage to the brain, using this.Wearer and this.def. So the item keeps working after Destroy, and it reads its Wearer after it may have been cleared. The fix is to move the zero-durability check so it runs after the brain-burn block, inside the same branch. The damage also becomes consistent: no burn from gear that is already gone.

The same pattern shows up in the transfer, power beam, lightning strike and meteorite impact gear, so I reorder them all the same way. I keep each one's destroy mode as it is. A test should fix the order. With the wearer having no food need and gear at low durability, it should reset the cooldown and apply any brain burn before the gear disappears.